The code that fills the printed waybill/CFDI report is hard to follow because several locals have cryptic short names. The formatted unit price, line amount and unit discount for each concept row, the payment conditions and account reference read from the CFDI row, and the verification link fed to the QR code all sit in one- to three-letter variables. Readers have to trace each one back to see what it holds. I want these locals renamed so their purpose is clear at a glance. The printed report, the concept table and the QR code content must stay exactly as they are.

Today the concept loop rounds PUnitario, ImpUnit and DescUnit to cSucursal.NumeroDecimales. It formats each with the pattern "###,##0.00####" into strings called pre, par and des. A zero DescUnit blanks des to string.Empty, and the three strings go into dtconcepto.Rows.Add after the description. Further down, the values of cfd_condiciones and cfd_referenciacuenta are read into cc and rv and assigned to txtCondiciones and txtReferencia. The verification link is built in a variable d: a format string with three placeholders filled from CC_IDCCP, FACTURA_FECHA and fechatimbrado. That result becomes encoder.Text for the QR image.

Nothing is broken. The problem is readability. pre, par and des give only a hint of their meaning, and par for the line amount is actively misleading. cc sits right next to CC_IDCCP and invites confusion with the waybill id. d is the worst case: it holds the template first and then the finished link. I want names that say what each holds: precioUnitario, importeUnitario and descuentoUnitario for the row cells, condiciones and referencia for the two text fields, and url for the verification link. The Spanish names follow the surrounding code, which already uses Spanish names for domain values.

I am keeping this to local renames only. I could also pull the formatting into a helper or restructure the link building, but that would mix behavioural risk into what should be a no-op. I am also not touching the uppercase locals like METODOPAGODESCR or the existing PUnitario/ImpUnit/DescUnit names. They are already descriptive, and renaming them would widen the change for little gain. The url variable keeps its reuse pattern, template first and then formatted result, so the string.Format call and its argument array stay exactly as they are.

The edge cases are the ones already in the code, and they must survive unchanged. A zero discount still has to produce an empty cell rather than "0.00", so the blanking assignment must target the renamed variable, not a stale one. The order of objects passed to dtconcepto.Rows.Add has to stay idtemp, vC, Unidad, Claveprodserv, Codigo, Descripcion, then price, amount and discount, because the table's columns are positional. For the link, the format string and the values are untouched, and encoder.Text must receive the formatted string, not the template.

Since these are method locals, nothing outside the method can refer to them. No other file needs to change. I still need to check each method for any later use of the old names, for example a second use of d or cc further down. I also need to make sure none of the new names collides with an existing local, field or parameter in the same scope. url and referencia are generic enough that a clash is plausible, and that check matters most.

There is probably no automated coverage of this report. The useful check is a before-and-after comparison on the same document. The concept table should have identical cell text, including a row with zero discount showing an empty discount cell. The conditions and reference fields should match, and the text encoded in the QR image should be byte-for-byte the same link. A clean build confirms that no old name was left behind.